Call sites across the WebUI forms and microflow actions are cluttered with redundant casts. Identifiers get downcast with `as` to the specific identifier type, identifiers get upcast to a base `Identifier` before null checks, and interface casts are redundant. The noise hides intent and makes the code harder to read and maintain. Remove it without changing behaviour.

In the drop handler, each case casts `microflow.Identifier as MicroflowIdentifier`, and the same pattern appears for nanoflow and page. This probably means the `Identifier` properties on `Microflow`, `Nanoflow` and `Page` are typed more specifically now, or the action constructors accept them directly. The nanoflow settings code does the same thing when it calls `SetNanoflowAndFixParameters`. I still need to confirm those property types. If they were a base type, removing the `as` would stop compiling, so the compiler will catch it rather than anything silently changing. With the casts in place, a mismatch would quietly become null, so dropping them is also stricter.

Elsewhere, null comparisons like `AttributeId != (Identifier) null` cast to the base type first. I want plain `!= null`. If `Identifier` overloads `==`, I need to check that the overload still gets picked, so the null semantics stay identical. The same applies to `SelectPageValue`, the attribute-path name lookup, and the redundant interface casts in the validation feedback action.

Tests should pin down these behaviours. Dropping a microflow, nanoflow or page still creates the matching action with the right identifier. Dropping anything else still returns null. The CE0091 error still fires when neither an attribute nor an association is set.